The event-aggregator handlers in this view model, and others like it, still use the old synchronous handle signature. The project needs to build and run against the newer Caliburn.Micro, whose handler interface is asynchronous. Message behaviour must stay exactly as it is, including selecting a line in the XML editor.

Right now the view model implements IHandle<XmlEditorSelectLineEventMessage> through a void Handle method. If the XML view is already loaded, it jumps straight to the requested line. If not, it stores message.Line in _openLineNumber so that OnViewLoaded can use it, and only the latest request is kept. The newer Caliburn.Micro interface expects HandleAsync(message, CancellationToken) returning a Task, so the old explicit implementation no longer matches the interface. I keep the body exactly as it is and return Task.CompletedTask at the end. The work is synchronous and brief, so making it async or marshalling to another thread would only add risk. The CancellationToken goes unused, because nothing here can be cancelled.

The file needs System.Threading for CancellationToken. Task probably resolves through System.Threading.Tasks already, but I still need to check that. AppViewModel, StepViewModel and the other handlers need the same conversion. A test should publish the message twice, once with the view loaded and once without. It should check that the editor jumps to the line in the first case and that _openLineNumber holds only the last line in the second.